In the wires UI refresh code, the loop over wirable tiles names its variable `wireableTile`. The cache id it iterates is spelled `Wirable`, so the spelling is inconsistent. The local name should match the project's spelling so the code reads uniformly and is easier to search. Behaviour must not change.

The refresh routine first walks the cache for `DVTileCacheId.Wire` and calls `RefreshWireUI` on each tile. It then does the same for `DVTileCacheId.Wirable`, but that second loop's local is spelled `wireableTile`. The enum member uses "Wirable", so a search for "wirable" misses this variable, and a reader has to wonder whether the two spellings mean different things. Renaming the local to `wirableTile` fixes that. The variable's scope ends with the single `RefreshWireUI` call in the loop body, so nothing else in the file refers to it.

I am renaming only the local, not the cache id. Changing the enum would touch every caller across the project, and that larger rename isn't wanted here. Nothing else needs to change. Logic, the `displayedWiresUI` counter check and the warning message all stay as they are, so existing behaviour needs no new test beyond the build still compiling.